The home screen script is hard to read because several central members have cryptic abbreviated names. There is an int that tracks which of the three home pages is showing, a Vector2 holding the wallpaper's position, and a method run every frame to advance the clock. From their names alone there is no way to tell what any of them means. I want these renamed so their purpose is obvious. Behaviour must stay exactly the same: swiping, page switching, wallpaper offsets and the clock. The aim is to make future edits to this script less error-prone.

Right now `HomeScreen` keeps the current page in a private int `wzs`, starting at 1. `Update` branches on it for the values 1, 2 and 3 to toggle groups of GameObjects such as `s时间`, `x信息` and `w文件管理`. When `WallpaperFollowsMove` is set, the same branches also write an x offset into a Vector2 `wzx`. That offset is 1.015625f on page 1, 0 on page 2 and -1.015625f on page 3. At the end of `Update`, `wzx` is assigned to `壁纸.transform.position`. `wzx` is seeded from the wallpaper's position during startup. In `toAddFingerAction`, a swipe with positive `fingerSegmentX` decrements `wzs` while it is above 1, and the other direction increments it while it is below 3. The method `sj()` is called first in `Update` and accumulates `Time.deltaTime` into `time`, so it is clearly the clock tick. None of these three names tell the reader any of that, which is the problem.

I'll rename them to `page`, `wallpaperPosition` and `UpdateClock`. I'm renaming only these three. The file has many other odd or mixed-language names, like `时`, `分`, `壁纸` and `SpecialProgress` read from the "xjd" pref. Those are either public fields, which may be bound in the Unity inspector or reached from other scripts, or they are keys tied to stored PlayerPrefs data. Renaming those could break scene serialization or saved progress. The three I'm touching are private or implicitly private, so the rename stays within this class. I'm also not replacing the 1/2/3 magic numbers with an enum. That would alter the logic's shape rather than just its names, and this task is only about readability.

Edge cases are minimal because this is a pure rename. The bounds checks (`> 1` and `< 3`) and the offsets must stay exactly as they are. Every read and write of `wzx` has to move over, including the startup seed and the final transform assignment. Otherwise the wallpaper position would come from a stale or default vector. `sj` is private, but I'll still grep the project for any string-based invocation such as `Invoke` or `SendMessage` with "sj". A string reference like that would fail silently after the rename. The same check applies to any animation event that might name it.

There are probably no automated tests around this MonoBehaviour, so verification is mostly compile-plus-play. The project must compile. Swiping should move through pages 1 to 3 and clamp at both ends. With `WallpaperFollowsMove` enabled, the wallpaper should land at the same three x positions as before, and the clock should keep advancing.